Computer opponents do not react when they are fired on with the rifle or with missiles. A Casual AI should notice incoming shots from either weapon and respond, and the shots should still hit and do damage as they do today. Right now a human can shoot at a computer mech and it carries on as if nothing were coming, which makes fights against the AI feel unresponsive.

In the prefab builder, the "Projectile" and "Missile" prefabs are made with only a Rigidbody, their behaviour script and WeaponColor. Neither has any collider. Whatever the AI uses to sense incoming fire probably works through physics overlaps or trigger contacts, and a body with no collider cannot show up there. That would explain why BaseAI never flips its reaction state for these two weapons. I still need to confirm how the sensing works.

My plan is to give both prefabs a SphereCollider and mark it as a trigger. A trigger can be sensed but does not shove mechs or scenery or bounce off them, so flight paths stay as they are. Missiles already have useGravity off, and that setting remains. I will also put both objects on the "Ignore Raycast" layer. Hits and line-of-sight checks are probably done with raycasts, and I don't want those to land on a shot in flight, or on a shot aimed at the same target. I am leaving the boomerang alone for now. I should look at whether the default sphere size suits these models, and check that Projectile and Missile have no trigger callbacks that would now fire early. The test duels against a Casual AI and, for the right weapon and then the shoulder weapon, waits for canReact, fires, and waits for it to drop. It then checks that the AI's health fell, which shows the shots still deal damage.